The script command loop searches every scene object for a trigger whose tag matches the command's second word, and it does this for every line, including clicks, taps, keys and waits. That work is wasted, and it is worse on long scripts. The search should happen only for "hit" commands, and the behaviour of every command should stay as it is.

Right now the loop splits each line into words and takes `arg` from the second word. It then runs `Scene.objects.FirstOrDefault` at once, looking for an object whose tag equals `arg` and that has a trigger collider. This happens before the dispatch chain has decided what kind of line it is. So a "click 3 4" or "wait 2" line also walks the whole object list, usually for nothing. Only the "hit" branch uses the result.

I'll declare `hit` as null up front and assign it inside the "hit" condition itself, keeping the same predicate. The lookup then runs only after `w.Length == 2` and `w[0] == "hit"` both pass, thanks to short-circuit evaluation. The "hit" branch keeps its truthiness check on the result, so a tag with no matching trigger still fails that branch and falls through to the later ones, as it does today. I could move the search into the branch body instead. But then a failed lookup would no longer fall through, and that would change behaviour.

A test should check that "hit <tag>" still calls `Scene.Trigger` with the matching collider, and that an unknown tag still falls through.